The volume-generating compute node only fills part of its 3D texture when the resolution is not a multiple of 4, so edge cells stay empty. Disposing the node also leaks the volume texture and leaves a frame-begin handler attached. Volumes of any size should fill completely, and teardown should release everything.

The dispatch currently divides Width, Height and Depth by 4 with integer division, matching the 4x4x4 thread groups. With the default 64 cube that is exact, but for something like 65 or 30 the trailing partial group is dropped and the last cells along each axis never get written. Rounding up with (n + 3) / 4 covers every cell. That means the outermost group can run threads past the texture bounds, so I still need to check that the compute shader guards against that. Out-of-range UAV writes are usually discarded, but an explicit bounds check is cleaner. A test should use a non-multiple-of-4 size and check that the last voxel along each axis is written.

Dispose is empty today. The node subscribes Context_OnBeginFrame on the container's context and owns volumeTarget, so teardown keeps the handler alive and leaks the GPU texture. I will unsubscribe when Container is non-null, dispose volumeTarget, and null it out so a second Dispose call does nothing.